Several local variables in the alert helper have vague names, and this makes the alert-building code harder to read than it should be. In CreateAlert the looked-up error message is called `lbl`, although `label` is a separate parameter. The merged participant/date argument is called `theBuilder`, and the alert title in the 31044 path is called `theString`. Please rename these so each one says what it holds. Alert text, error numbers and argument order must stay exactly as they are.

In CreateAlert, the result of `_errorService.GetErrorMessage(errorNum)` is stored in a variable named `lbl`. Its `PublicErrorDc` text is then used as the message template for the `{0}`, `{1}` placeholders. The name `lbl` reads like an abbreviation of the `label` parameter next to it, and that suggests the two are related when they are not. The method for error 10201 formats `FORMAT_PART_BEGIN_DATE` with the participant's full name and the start date into `theBuilder`. It is a plain string, not a builder. The 31044 alert passes `detailNames` plus the dates in parentheses as the label, under the name `theString`.

I'm going to rename these to `errorMessage`, `partBeginDate` and `title`. I'm keeping the current structure: no inlining of the format calls and no change to CreateAlert's signature. The comments around these spots explain placeholder counts and argument order. A named local for the merged 10201 argument helps show that message 10201 expects only one placeholder. Renaming is the smallest change that fixes readability without any risk to the substitution order that the comments warn about.

These are all locals, so nothing outside the file should be affected. I still need to check that none of the new names shadow a field or another local in the same scope. I'll also align the spacing of `title` with the neighbouring declarations. Behaviour doesn't change, so existing tests should pass as they are. If there are tests for alerts 10201 and 31044, they should confirm that the final alert text and title are unchanged.